Shapes whose paths use the elliptical tangent or elliptical align escape segments render with missing pieces. The renderer silently skips these segments and only advances the vertex index. They should be drawn like the other elliptical segments, so such shapes appear complete.

In the extended segment switch, the five QuadrantEllipticalTangent variants share a case block with msopathEllipticalQuadrantX and Y. That block only advances currentPoint by seg.VertexCode and draws nothing. The two Align variants get their own block, which advances currentPoint by one and also draws nothing. The comment there says these escapes consume vertices without drawing. That holds for the two EllipticalQuadrant escapes but not for the tangent and align ones, which describe real curve geometry. That is why those outlines lose segments.

I am taking the tangent and align cases out of this skip group and leaving only the X and Y quadrant escapes in it. Widening the skip to cover them correctly is not an option, because the curve still would not be drawn. Their actual drawing logic goes in other parts of the project, and I still need to check how many vertices each variant reads so that currentPoint stays aligned with later commands. A test should render a path containing each tangent and align variant. It should check the emitted geometry and confirm that the point index after the segment matches the commands that follow.